Tests that need a second start of the game on the same device each build the device storage path themselves, repeating the same path expression in several test files. That format should be defined in one place, and tests should be able to get such a device easily.

PlayerRun.Run sets UNITY_DATA_PATH either to the device passed in or to a fresh folder under TestSetup.DataPath, named "device-" plus a new GUID. InfraTests and PopupTests need the same device for two runs, so each builds that exact path with Path.Combine and Guid inline. Three copies of one naming rule can drift, and every test that wants to model a returning player has to know how device folders are laid out.

I'll add a public static NewDevice on PlayerRun that returns the path. Run's fallback will call it, and both tests will call it instead of building the path. A fresh run and a test-made device then always come from the same code. PopupTests no longer uses System.IO, so that using goes. InfraTests may still use Path or Guid elsewhere, which needs a look. No new test is needed. The existing second-start tests already check that two runs on one device share storage.